Several owner-drawn combo box DrawItem handlers test e.State against masks whose names say nothing about their meaning. In this file the masks are called mask1 and mask2. Elsewhere they appear as bare numbers such as 65, 0x41 and 4096, and sometimes under misleading names like "mouseover" or "lostFocus" for what is really the ComboBoxEdit bit. Readers cannot tell which flags are being tested. Each check should clearly state the DrawItemState flags it means, with drawing behaviour left exactly as it is.

In this file two DrawItem handlers build the same pair of masks. mask1 is the cast of DrawItemState.ComboBoxEdit, and mask2 is the cast of Selected | HotLight. They then compute isEdit and isFocus from them. The second handler also tests the raw masks again in its background-fill branch: it fills Gray when focused and the combo's BackColor otherwise, and only for the non-edit portion. The values already come from the enum, so the problem here is only the names. A reader has to jump back to see what mask1 means at each use.

I am renaming mask1 to editMask and mask2 to focusMask in both handlers, and updating every use, including the two inline tests in the second handler. I could have switched those inline tests to the isEdit and isFocus booleans already computed there. That is a reasonable tidy-up, but it changes the code's shape beyond a rename, so I am leaving it alone. Renaming to match the boolean names keeps the pairing obvious. The values are unchanged, so drawing behaviour is identical.

The other handlers need the larger fix. They use literal masks: 0x41 is 65, which is Selected (1) | HotLight (64), and 0x1000 is 4096, which is ComboBoxEdit. Those literals should become enum casts, and variables like mouseover and comboBoxLostFocusBit should be renamed for the ComboBoxEdit bit, along with comments that repeat the old wording. No test is really needed for a pure rename. If one is wanted, it should check that the enum casts equal 65 and 4096, so the literal-to-enum swap is shown to preserve the masks.